The serializer classes write every enum value with calls like WriteInt32((int)3, dest), and some use the (int)(3) form. The cast does nothing: the literal is already an int. Across the many enum switches in DTOSerializer this is noise. It makes the value tables harder to scan and draws redundant-cast warnings. The same cast is applied to a ReadInt32() result on the read side. I want these casts gone everywhere they occur. Nothing else should change: the bytes on the wire, which cases exist and the throwing on undefined values must all stay as they are.

Each enum-valued field in DTOSerializer is written through a switch that maps every known member to a fixed wire number and sends it with ProtoWriter.WriteInt32. Anything else goes to ThrowEnumException. In this file the switches test (int)__item, (int)(__val8), (int)(__val0) or (int)(__val). Each case then writes a literal wrapped in an (int) cast, for example WriteInt32((int)5, dest). Other parts of the partial class do the same thing with different layouts. Some switch directly on the enum type. One uses the (int)(0) form with a writer named b. One assigns (int)source.ReadInt32() on the read path.

The literal casts are pure redundancy. An unsuffixed integer literal in C# is already of type int, so casting it to int changes neither its type nor its value. It also does not change which WriteInt32 overload the compiler picks. The ReadInt32 case is probably the same thing, since the method name says it returns an int. I still want to confirm that its return type is int before dropping that cast, because if it returned something wider the cast would matter.

I am keeping a clear line between casts that do nothing and casts that do work. The (int) on the switch expressions in this file converts an enum value to an integer. Without it, the case labels would have to be enum members instead of numbers, so those casts stay. I am also not rewriting these switches into a single (int)value write or an Enum.IsDefined check, even though the repeated shape invites it. The per-member tables carry real meaning. The comments say that some default-initialised values, such as a role or a camp of 0, must throw. They also say the wire codes are not always contiguous: the reward type for Pet goes out as 6, and codes 4 and 5 have no member. A mechanical collapse would quietly break both rules, so the only edit is deleting the cast token.

The edge cases are mostly about staying identical. The case labels and the literal written in each case must remain exactly the same number, including the 6 for Pet in the achievement reward switch. The default branches must still call ThrowEnumException with the same value. Where a switch starts at case 1, the 0 value must still fall to the default and throw, not be written. The parenthesised (int)(0) form needs both the cast and the extra parentheses removed so the call reads WriteInt32(0, b). On the read side, the RankType switch that follows the ReadInt32 assignment must still see an int and route values outside 0 to 12 to the exception.

Other files in the same partial class get the identical treatment for TransformLevel, PrayType, WarGroupState, AchievementStatus, AchievementRewardType and RankType. There are probably more files with this pattern. I will search the whole project for WriteInt32((int) and similar forms, so that no file keeps the old style and the redundant-cast warnings actually go away.

For tests, the main thing to pin down is byte-for-byte equality. I want to serialize a sample of each affected message and compare the output to bytes captured before the edit. That includes a reward type of Pet, which must still encode as 6. Separately, a test should assert that an undefined value still throws from both writing and reading. That covers a zero role or camp and an out-of-range rank type. A clean build with no new warnings covers the rest.